Four yoga rules (Hari, Shwan, Suputra and the one that checks Saturn in the 7th with Rahu in the 9th) give answers that differ from their own Condition text. Hari looks at the wrong house. Shwan always fires when Saturn is the 2nd lord. Suputra accepts any Leo ascendant. Mars is never checked in the other. Each rule should follow its text, and a chart built for each case should prove it.

Today the Hari rule counts the 8th and 10th houses from the 2nd lord's house, but the text says the 8th and 12th. The fix is to use the 12th. In Shwan, the fallback test compares Saturn's house with the 2nd lord's house. When Saturn is itself the 2nd lord, those houses are always equal, so Found is always true. I want to drop only that self-match. I keep the existing behaviour where Saturn sharing the lord's house counts even away from the 2nd, and I leave the aspect check as it is. Suputra accepts a Leo ascendant with no Sun strength check, while Scorpio gets one. I apply the Sun-strength requirement to both signs, and the 5th lord in the 5th still qualifies on its own. The Arvind method tests only Saturn in the 7th and Rahu in the 9th, even though its text also names Mars. I add Mars in the 9th to the condition.

Each fix gets one chart in the InlineData table that the old logic would answer differently. The Hari chart has a benefic in the 12th from the 2nd lord and none in the 8th, and it should be found. The Shwan chart has Saturn as 2nd lord, placed away from the 2nd, and it should not be found. The Suputra chart has a Leo ascendant with a weak Sun and should not be found. The Angheen chart, which is probably the rule the Arvind method serves, has Saturn in the 7th, Rahu in the 9th and Mars elsewhere, and it should not be found.